The helpers that work out which record or field group a data presenter command targets are always called as instance members, although they probably only read the command's parameter and source. I want them treated as instance-independent and the command-execution code updated to match, so it builds cleanly and toggling behaves exactly as today.

In the command-execution branch, ToggleFieldGroupIsCollapsed, ToggleRecordIsExpanded, ToggleCardCollapsedState and ToggleEmptyCardCellsCollapsedState each resolve their target through this.GetFieldGroup(commandInfo) or this.GetRecord(commandInfo), then act only when the result is non-null. These resolvers probably derive everything from commandInfo, so they can become static. In C#, a static member cannot be called through this, so every qualified call site has to become a plain GetRecord or GetFieldGroup call. I am not rewriting the call sites in any other way. That keeps the null checks and the toggle logic after them exactly as they are.

The can-execute side has the same pattern. CanToggleIsExpanded, CanToggleCardCollapsedState, CanToggleEmptyCardCellsCollapsedState and GetFieldLayoutForSelectableItem need the same unqualified calls, and I still need to check for any other this.-qualified uses. A test should confirm that each toggle command still flips the state of the targeted record or field group, and still does nothing when no target resolves.